The event outcome data class uses generic, misleading field names: Scale, Range, Effects and Target. In reality these hold an experience multiplier, a gold multiplier, a list of possible item drops, and the enemies to fight. Anyone reading the loot screen or the event loader has to guess what they mean. Please give them names that describe what they actually hold, without changing any behaviour.

Today, when the loot screen grants rewards for an event answer, it computes experience as t_ItemState.Scale times a rolled experience reward. It computes gold as t_ItemState.Range times the bonus rate and EventAnswerGold. It then rolls each WeightedItem in t_ItemState.Effects to decide drops. The event loader fills those fields in the same order: two floats, then a weighted string list. It also fills Target with a BossSet when monsters are listed. The names say nothing about this purpose, so I'm renaming the fields in ItemState to ExperienceFactor, GoldFactor, Drops and Enemies. At the same time I'm changing the loader to add outcomes through Outcomes instead of m_MasterRoomList.

This is a pure rename. The read order of the serialized data stays the same, so existing data files still load. The constructor defaults also stay the same: zero factors, an empty drop list and null enemies. Every reference has to be updated, including the loot screen, the loader, and probably whatever consumes Target for combat, which I still need to check. A check should confirm that the project compiles and that the rewards and drops for a known event are unchanged.